Saving a mecha design from the mecha editor and loading it back does not work today. The appearance, armor, bone and material serialization paths are unimplemented and throw, and the editor never learns which player it is editing. A user who customizes a mecha (name, armor bones, material channels) should be able to save it to a file and reload an equal appearance. A truncated or missing file should load nothing instead of crashing.

At present `MechaAppearance.Init`, the reset methods, `Import` and `Export` all just `throw null`, and so do the `BoneArmor` constructors, `Reset`, `SetSize`, `SetMaterialChannel` and its notify methods, and `MechaMaterial`'s import and export. The editor's `_OnInit` also never sets `player` or `mecha`. Any attempt to open the editor, edit bone materials and save therefore fails. I need real bodies that write and read a versioned layout. Each writes a leading int; the appearance then writes the header strings and thumbnail, the main colors with their count, the part masks, the part colors with their sizes, and finally the custom armor, which delegates to bones and materials. Writing sizes before arrays lets `Import` rebuild arrays of the right shape rather than assuming `kColorMaxCount`. A null name, description or thumbnail is written as empty. A null material color array is written as a count of -1 and read back as null. `SetMaterialChannel` has to fire `onMaterialChanged` with the bone id so the armor can raise `onBoneMaterialChange`. `_OnInit` should take `GameMain.mainPlayer` and its mecha.

The test should boot a game and open the editor, and check that `editor.player` is the main player. It then names the appearance, creates bone 3, sets material slot 1 to proto 7 and assigns channel 1 to bone 3, asserting that the change event reports 3. After saving, it checks `mechaFilename`. On reload it expects a different instance with byte-identical `ToByte()`, the bone's `matIds[0]` and the material's `protoId` intact, and `nodes[3]` being the same object as `boneArmors[3]`. Writing a five-byte file must make `LoadMechaAppearance` return false, and `LoadFrom` on a missing path must return null. Those loaders probably need to catch read failures, and I still need to check that they do.